This print form in QUADEDOR.SPA03 no longer builds against the current SOLRIFEN.UI framework. Its paper-size reference and several imports no longer resolve cleanly. It should compile again and keep setting a paper size from the framework's own paper-size type just before printing.

Today the form imports both SOLRIFEN.UI.Common and SOLRIFEN.UI.Common.TDS.Global. In PrintReport it sets PaperType to UserPaperSize.VLONGB93, then calls base.PrintReport. The comment says the size is applied at that point, not at construction, so the preview keeps the base form's paper size. The bare UserPaperSize name is probably ambiguous between the two namespaces. VLONGB93 also probably has no counterpart in SOLRIFEN.UI.Common.UserPaperSize. The form also pulls in the TDS.UC.I namespace and the TDSV3BaseType and TDSBaseType aliases, which it likely never uses.

My plan is to drop those unused imports and aliases. I will alias UserPaperSize to SOLRIFEN.UI.Common.UserPaperSize so the name resolves one way. I will fully qualify the assignment as SOLRIFEN.UI.Common.UserPaperSize.Other, the same mapping the sibling SPA03 print forms use for custom sizes. I am not looking for a closer named size. One thing still needs a look: whether Other gives the right physical page for this layout. A test should check that the form compiles, that PaperType is Other only after PrintReport runs, and that the preview still uses the base size.